The report code for the assembly and administration section of the reference form no longer compiles. Its import of the nested report parts does not resolve under the current layout, where those parts sit in a type under the relatorios namespace. The calls that load domain lists from the administrator and fiscal council manager also no longer convert to the `List<DetalheDominio>` variables the code expects. The project should build again, and the administrator and fiscal council report should fill in organ, elected-by-controller and position descriptions exactly as it does today.

This report builder walks every `AdministradorMembroConselhoFiscal` returned by the manager's `Listar`. For each member it looks up descriptive text in domain lists. `ListarTipoOrgao` and `ListarEleitoPeloControlador` are loaded once before the loop. `ListarCargoOcupado` is called per member with that member's `CodTipoOrgaoAdministracao`. The code then matches codes against `DetalheDominio` entries and copies `DescricaoOpcaoDominio` into the view. There are three call sites for the per-member lookup: one in the first builder and two in the builder that uses `adminMembroNovo`.

The file fails to build for two reasons. First, `using RelatorioFormularioReferencia.AssembleiaEAdministracao.Partes;` treats `Partes` as a root-level namespace. The sibling report files refer to it by its full path under `Torvazo.Formularios.Apresentacao.Relatorios.RelatorioFormularioReferencia`, and one file names `...AssembleiaEAdministracao.Partes.RelacoesDeSubordinacao` as a type path. That suggests `Partes` is a class holding nested report types, not a namespace. A plain `using` cannot import a class, so I'll switch to `using static` with the fully qualified name. The other report files get the same treatment for their `Controle.Partes` and `ValoresMobiliarios.Partes` imports.

Second, the manager's list methods evidently no longer return `List<DetalheDominio>` at compile time. They probably return an interface such as `IList<DetalheDominio>` now. The explicit `List<DetalheDominio>` declarations therefore fail. The two `var` locals are also meant to be concrete lists, since the code that consumes them probably relies on `List` members like `Find`. I'll add an explicit cast to `List<DetalheDominio>` at each call. `ListarResources` in the sibling files gets the same cast to `List<TituloGrupoQuadroCampo>`.

I considered three alternatives. Retyping the locals to the interface would break any `Find` usage further down. Calling `ToList()` copies the data and needs LINQ. It also throws on a null source, and the comments here say a null `listaCargoFuncaoExercida` is expected and skipped. Changing the manager signatures back would ripple into every other caller. A cast keeps the existing behaviour: a null result stays null, and the `!= null` guards still apply.

The main risk is the runtime type. If the manager returns something other than a `List<DetalheDominio>` at runtime, the cast throws `InvalidCastException` where a null check would have let the code carry on. I still need to check that the manager's implementations actually build and return `List` instances. When nothing matches, the behaviour stays as the comments describe: `DescricaoCargoOcupado` keeps the value set by the reflection copy. Nothing in the loop logic itself changes.

A test should first confirm that the project compiles. It should then generate this report for a document whose members cover several organ types. The organ, elected-by-controller and position descriptions should come out the same as before. Another case should feed an organ type for which `ListarCargoOcupado` returns null. That member should keep its reflected `DescricaoCargoOcupado`, and the cast must not throw.